In the level tests, only boat1's CarController is enabled at setup. The other boats' controllers never start with the level, so the error check has to tolerate failures from CarController.Start. Every boat's CarController should start with the level, and the tests should then require no errors at all.

Right now the fixture turns on both CarController and Rotation only for boat1. The other boats get their controllers enabled later, when a script hands control over. The tests match this. In the two tests that drive boat3 and boat4, the final check is Assert.DoesNotContain with a filter that ignores any error mentioning "CarController.Start". That ignores a whole category of errors. It also hides the real gap: the fixture does not match a level in which every vehicle's CarController starts along with the level and idles until GamePlayScript starts it.

My plan is to stop disabling the car in the fixture and leave only rotation.enabled tied to b == 0. I will update the doc comment and the setup comment to match. Once every controller runs Start at load, those tests can use Assert.Empty(Host.Errors). I could keep the filter and only change the fixture, but then new errors from Start would still be silently ignored, which I want to avoid. The tests should pin down that boat3 reaches isGameStart and that boat4's detection begins, with an empty error log. I should also look at the other tests that touch boats 2 to 4, because they may assume those controllers are disabled.